Some local names in the settings service describe the wrong thing, which makes the code harder to read. In SetVolume, the value from ResolveSettingInfo is the whole settings object but is called `volumes`, so it reads as `volumes.Volumes`. In the server-settings request, the result is called `list`, and the per-waiter lambda parameter is `complitionDeferred1`. I want these names to say what the values really are, with behaviour left exactly as it is, so that later work on this class is less confusing.

SetVolume calls ResolveSettingInfo and names the result `volumes`. It then writes into its `Volumes` dictionary and passes the whole object to `_storageService.UpdateData`. The name suggests a dictionary when the value is really the settings object, and `volumes.Volumes` shows the mismatch. I'm renaming it to `settingInfo`. The order stays the same: storage first, then `_audioService.UpdateVolume`. The existing comments about adding missing categories and about GetVolume throwing for categories never stored still hold, so I'm leaving them as they are.

In the server-settings request, the success callback's parameter `list` is actually the `ServerSettingInfoes` value handed to `ServerSetting.FromSerSettingInfoes`. I'm calling it `serverSettingInfoes` to match the type. Both the success and failure paths resolve each pending deferred through a lambda parameter called `complitionDeferred1`, which is easy to confuse with the `complitionDeferreds` list it iterates. Calling it `waiter` fits the comments, which already talk about "waiters". I'm keeping the `complitionDeferreds` and `_suspendeDeferreds` spellings for now. `_suspendeDeferreds` is a field and may be used elsewhere, and renaming the local copy would widen the change for little gain.

None of these names is visible outside its method or lambda, so no callers or other files need updating. Nothing functional moves. The copy-then-clear of `_suspendeDeferreds` still happens before resolving, and on failure waiters still get a default `ServerSetting` with nothing cached. No new test is strictly needed. Existing tests, or a quick check that SetVolume persists and applies volume and that pending ResolveServerSettings callers resolve on both success and failure, should pass unchanged.